Several locals in the shell's Gui code have names that obscure what they hold. The form found already open in ShowDuplicateWindowErrorBox is called new_, its saved colour DefColor, and the module loop variables ium. Readers stumble over them, and new_ suggests a freshly created form when it is really the existing one. The names should say what each value is and follow the usual lower-camel local convention, with behaviour left exactly as it is.

In ShowDuplicateWindowErrorBox the code looks up the form already registered under the key in the type's table. If one is found, it saves that form's BackColor, tints it Goldenrod while the modal MessageBox is up, and then restores the colour. The variable holding that form is named new_, which is misleading because it is the form already open, not the one being requested. DefColor is capitalised like a type or property and really just holds the saved back colour. I'll call them openForm and backColor. In SetupModuleData and SetupModuleMenus the loop variable ium is an unclear abbreviation of IUserModuleImplementation. module reads better, and each loop only touches ApplicationDataHolder, MenuProvider and Gui on it.

This is a pure rename, so I keep the order exactly as it is. Gui is still assigned to the MenuProvider before SetupMenus is called, and the colour is still restored after the box closes. I leave alone the MessageBox text and caption, which look swapped, because changing them would change behaviour. The same kind of renaming is happening alongside this in the forms, registry and data classes. I should check that the new names don't shadow any field in this class, since a field called module or backColor would quietly change what the code refers to. A test only needs to confirm that the duplicate box still restores the original BackColor and that every module's MenuProvider receives its Gui before SetupMenus runs.